In AddEffectedODsByOrigin and AddEffectedODsByDestination, the leg orientations are first collected into a local called `leg`. That local is then copied into a second local (`destinations` or `origins`) partway through the method. Both names point to the same array, so anyone reading the code has to keep two aliases in mind. The name `leg` also suggests a single leg, not a set of orientations. The methods should say plainly what the array holds, and their behaviour should stay exactly as it is.

Each method filters SiteInternal.Legs by LegGeometry: normal legs or off-ramps for destinations, normal legs or merge legs for origins. It projects Orientation into an array named `leg`. If rotation is non-zero, it negates the rotation and remaps each element in place with Site.LegRemap. It then assigns the same array reference to `destinations` or `origins` and loops over that. The alias adds nothing, because no copy is made and the remap has already written into the shared array. It only makes readers check whether the two variables differ.

I'll name the array by its role from the start and drop the alias. The geometry filters, the negated rotation passed to LegRemap, and the loop bodies all stay the same. Only the variable name changes. Because the array is still mutated in place and then iterated, the ordering and the remapped values are identical. The zero-rotation path also stays the same, since it skipped the remap before and still does. Nearby files in the nested AssignWindows namespace have the same kind of pass-through locals, such as a second zone-label variable and a `dataTemplate2`. Those are being collapsed in the same sweep.

There is no new behaviour to test. A useful regression check is that, for a site with mixed leg geometries and a non-zero rotation, the set of EffectedOD entries added by each method matches what it produced before. The same should hold with rotation zero.